The power-equip item exposes a flag called `disable`, but setting it to true makes the button clickable. The selection screen's code and comments read backwards because of this. The public property should say what it does, so callers aren't misled and don't invert it by mistake.

Right now `UIControlPowerItemEquip.disable` stores `_disable` and writes it straight into `_button.interactable` without inverting it. So `disable = true` actually enables the button, and an inline comment has to warn about this. `UISceneSelectPower.UpdatePowerList` depends on that inverted meaning. When two powers are chosen it sets `disable = false` on every row and then `true` on the chosen ones. Otherwise it sets `true` on all rows. The behaviour is correct; only the name is wrong. I could flip the setter so `disable` means what it says, but then every caller's booleans would have to invert as well, which risks behaviour changes. Renaming the property and field to `interactable` keeps every value and the pass-through the same.

Callers then only swap the identifier, keeping their true and false values. The `UpdatePowerList` summary also gets rewritten so it stops pointing at the old flag's odd meaning. Other references to `disable` across the project still need a search, probably including any inspector or serialized use. A test should pin down that with two powers chosen only those rows have interactable buttons, and that with fewer chosen all rows do.